The orc has several small bugs in its behaviour script. Recasting fast shot while it is still active doubles the already-doubled attack speed, so speed keeps climbing. The timer then restores the boosted value instead of the original one. The crossbow's base attack range, attack speed, move speed and search range are taken from the staff's slot in the base stat tables, which disagrees with how search range is initialised elsewhere. The orc's idle "frame talking" is never marked as in progress, so new lines can interrupt it. And one hold-position coroutine handle is never cleared when the orc arrives.

Right now the fast-shot routine always copies attackSpeed into agoAttackSpeed and then doubles attackSpeed. The comment says a recast only extends fastShotCount, and the counting coroutine does only start when isNowFastShot is false. But the speed bookkeeping doesn't respect that. A recast during an active fast shot saves the already-doubled speed and doubles it again. When FastShotCounting restores agoAttackSpeed, it restores the boosted value. I'll save agoAttackSpeed only when isNowFastShot is false, and always compute attackSpeed as agoAttackSpeed times 2. That way a recast leaves the speed at twice the pre-cast value and just adds 3 to the count. I'm choosing this over skipping the speed assignment on recast, because computing from the saved base is idempotent no matter how many times it runs.

In the stat initialisation switch, the crossbow case reads index 4 for attack range, attack speed, move speed and search range. That is the staff's index. The existing comment admits that SearchRangeIni uses index 3 for the crossbow. I'll move all four crossbow reads to index 3 so both initialisers agree, and trailDistance keeps deriving from attackDistance minus 0.3. I should still check that the base tables really have distinct crossbow values at index 3.

FrameTalking clears isNowFrameTalking at the end, but nothing ever sets it to true. So any guard on it never fires. I'll set it at the top of the coroutine. The OrcNPCAction script gets the same fix in its own FrameTalking. Separately, the move-to-hold-position loop breaks when distance is under 2. On break it nulls Coru_HoldPosCheck, but that loop is probably tracked by Coru_MoveHoldPosCheck. I'll clear that handle instead, so a later StopCoroutine or null check doesn't act on a stale reference. I should check the start site to confirm which field the loop is stored in.

Tests should cover the following. Two fast-shot casts in a row leave attackSpeed at twice the original, and the original value comes back once the count runs out. A crossbow orc gets the index-3 stats. A second talk request during an active FrameTalking is ignored.